The geometry routines do not agree on how to say what kind of shape they handle. Some places identify a polygon or line through one enumeration and other places through others, while all of them call the same shape builders and buffer routines. Nothing makes these values line up. A polygon could then be read as a line, losing its closing edge, or a buffer could skip its polygon-only handling. I want one shape-type vocabulary across the geometry modules, so that a shape type passed from any caller means the same thing everywhere.

Right now GeomLib tests `ShapeType = enumCatGeometryType.Polygono` in two edge-walking loops. The test decides whether a part has `P.Count` edges, the last closing back to vertex 0, or `P.Count - 1` edges as an open line. The same enum value is passed to `GeomShapeLib.ShapeCreate2` when the result polygon is built, and to `PoliExpand` when `PolIntermed` is grown by `PasAreaTem / 2`. Elsewhere in GeomShapeLib the equivalent values come from `CatObjects.modGlobales.Shape_Type` (`ShTpPOLIGONO`, `ShTpPOLILINEA`, `ShTpRectang`) and from `Geometry.ePointType`. `PoliExpand` branches on its `TipoShape` argument. For a line it buffers each segment. For a rectangle it recurses on the extent polygon. With a negative buffer on a polygon it calls `PoliOper`. If the caller's enum does not hold the same number as the one `PoliExpand` compares against, the wrong branch runs and nothing in the code flags it.

I am moving every one of these sites onto `ShapeTypeConstants`. That means `moShapeTypePolygon`, `moShapeTypeLine` and `moShapeTypeRectangle` replace all three older enums. I could instead add conversions between the enums at each boundary. That keeps three vocabularies alive and puts a mapping on every call. A single set of constants, used by both the callers and the branches inside `ShapeCreate2` and `PoliExpand`, removes the mismatch itself. In GeomLib this is a substitution at the four comparison sites and the two calls. The logic around them stays the same.

Beyond this file, the `ShapeCreate2` and `PoliExpand` calls in GeomShapeLib have to switch as well, including the rectangle fallback and the negative-buffer branch. The routines in GeomLib take `ShapeType` from their callers, so every caller probably still needs a look to confirm it now passes the new constants. I also need a search for any remaining uses of `enumCatGeometryType`, `Shape_Type` or `ePointType` as shape types.

Tests should pin down four things. A polygon given to the edge-walking routines must include the closing edge from the last vertex back to vertex 0. A line must not include that edge. `ShapeCreate2` given the polygon constant must return a `Polygon`, and given the line constant a `Line`. `PoliExpand` with the polygon constant and a negative buffer must go through the `PoliOper` path, and with the rectangle constant it must give the same result as expanding `ExtentAsPolygon` of the input.